FurFeatherCollider and PlayerFootstep each find the player through Player.Instance on their own. They should get the current player through PersistentUIManager, so there is one place that decides who the player is. The existing fur and feather tests should keep passing once that happens.

FurFeatherCollider reads the player's renderer through Player.Instance.transform, and PlayerFootstep.Start does its own null check on Player.Instance. I'm moving both lookups onto PersistentUIManager, which already exposes GetCurrentPlayer, by giving it a null-safe GetCurrentPlayerGameObject. FurFeatherCollider will also read its world transform through an ExtensionMethods.GameTransform helper instead of using transform directly. The catch is that PersistentUIManager.Instance is a static that is presumably set in Awake. After the switch, any test that builds a FurFeatherCollider without a manager in the scene will probably hit a null reference.

So in this test file, the feather-trigger test and the fur-override test each need to create a PersistentUIManager with Make before the FurFeatherCollider is added, so that the manager exists when the component starts. The footstep test helper needs the same setup. The tests should still check what they checked before: the feather reaching the player's fur, the puzzle checkpoint, and the fur shape being applied and then restored. This time the player is resolved through the manager.